The editor opens its main window without ever looking at the licence state, so an unactivated copy gives no prompt at start-up. The buy commands also need a buy-page address that follows the configured portal rather than a hard-coded one.

Right now the start-up code in `App` builds the main window, sets `DataContext` to the model, assigns `MainWindow` and calls `Show`, and that is the end of it. The new licence pieces, such as the activation dialog, the buy commands and `RegisterKeyModel`, need two things from `App`. First, start-up has to trigger the serial check. Second, the buy page address has to come from one place. I make that address a static read-only property built from `SettingsProject.Instance.PortalAddress` plus "/buy". The buy commands can then share it, and it follows whatever portal is configured, instead of each command putting the path together itself.

I put the `VideoEditorData.Instance.CheckSerial` call after `window.Show()`, not in the model's constructor. Any dialog it raises then gets a visible owner, and I pass the window for exactly that. I pass `CurrentUser` because registration needs the portal user. Whether `CheckSerial` copes with a null user, and what its `false` argument means, still needs a look. A test should pin down the URL format and check that the serial check runs only once the window is shown.